When fetching group details fails, the error string is quietly dropped and processing carries on as if no users came back. Separately, while building transition graphics, a ConnectorGraphicsInfos element is sometimes attached to nodes that are not direct transitions. Failures should surface, and graphics elements should only appear under real transitions.

Right now, after GetGroupsDetails fills xmlError, the code only goes on to parse userResult when xmlError is empty. When there is an error, the block is skipped and nothing reports it, so the caller sees an empty result rather than a failure. The fix is to throw an Exception carrying xmlError as soon as it is non-empty. The existing check stays as it is, and after the throw it only has to guard against an empty userResult. Whatever catches this further up probably needs a look to be sure the message reaches the user.

In the transition loop, the final else branch creates a ConnectorGraphicsInfos element and appends it to childTransitionNode without further checks. I am narrowing that else so it runs only when childTransitionNode.ParentNode is xmlTransitionsNode. Nested or unrelated matches then no longer get a stray element. A test should check that a group-lookup error throws, and that only direct children of the transitions node gain the element.